The configuration-file field in HostConfiguration, the private constructor parameter and the public parameter of HostConfiguration.Create are spelled with a Cyrillic "с" in place of the Latin "c" at the start of "config". They look identical, but searching for "configFullName" finds nothing. Typing the name by hand fails to resolve. A caller who passes the argument by name to Create has to reproduce the invisible lookalike. Please make these identifiers plain ASCII so they can be searched, typed and passed by name like any other, with no change in behaviour.

HostConfiguration keeps the path of an explicitly supplied config file in a readonly field, _сonfigFullName. The private constructor that takes a path sets it, and the parameterless constructor leaves it null. Initialize runs after that. Several places then branch on whether the field is null: the default file name (module name plus ".config"), the full default path, the ExeConfigFilename in LoadConfiguration, and the directory used to locate the exe-level file, with a language subfolder when isUseLanguage is set. That logic is correct. The problem is only the spelling. The first letter of the field, of the constructor parameter and of the parameter of the public static Create method is the Cyrillic "с", not the Latin "c".

That one character is the whole cause. The compiler treats "сonfigFullName" and "configFullName" as unrelated identifiers, so text search, go-to-symbol by typed name and hand-written references all miss. The XML doc param tag on Create also carries the Cyrillic spelling. It matches the parameter today, so documentation tools agree with it, but anyone reading or typing it has the same trouble. I want every occurrence in Latin letters and nothing else touched.

I'll rename through the symbol, not by careful retyping. Renaming the field, both parameters and the param tag together keeps each declaration paired with its uses. It also catches the comment in the parameterless constructor that mentions the field by name, so it stays accurate. Every null check, the ?? fallback in LoadConfiguration and the directory choice in the exe-config lookup keep the same logic with the corrected name. The Russian doc comments are ordinary prose and stay as they are. I'm not merging the two constructors or reworking Initialize's dependence on the field. The comments explain why the field must be set before Initialize runs, and that ordering is unchanged.

The part beyond this file is Create's parameter name, because it belongs to the public surface. Positional calls are unaffected. A caller that uses a named argument spelled with the Cyrillic letter will stop compiling, so I still need to search the rest of the solution for such call sites, which is easiest by searching for the Cyrillic character itself. The same search should confirm whether the lookalike appears in any other identifier worth fixing alongside. Reflection on the private field name is unlikely, but a quick check costs little.

For a test, behaviour should be pinned, not spelling. Calling Create with an explicit path before the first access to Instance should make the default config name equal that file's name, and the full default path equal the path itself. Without Create, both should derive from the module name with ".config" appended. A compile-time check that Create accepts configFullName as a named argument would also capture the point of the rename. A scan of the file for non-ASCII characters in identifiers is a further option.